Aircraft that the client creates parked in the simulator never receive a flight plan for their first leg, so they sit at the gate with nothing to fly. When an aircraft does move on to a new leg, the client has to guess the plan file from the airport codes by searching the plans folder. That guess can pick another aircraft's or another altitude's plan, or find nothing. Parked aircraft should get their own leg's plan before departure, and re-planned aircraft should get exactly the plan written for them.

Today `fs_updateAircraftPlan` carries only the tail number and the new departure and arrival. It is raised only when an aircraft asleep at the gate is moved to its next leg via `set_current_flight`, in both the sleep branch and the later branch. The listener then searches the Flight Plans folder for a file named after DEP_ARR_* and takes the first match. That search ignores altitude and aircraft. If no file exists for that pair, nothing is sent. An aircraft created parked has no trigger at all, so it never gets a plan. The engine can already produce the right file with `write_ai_flight_plan`. I'll pass its result as a fourth event argument, `planName`, so the listener just hands that path to `AISetAircraftFlightPlan`. That is simpler than teaching the listener to rebuild the file name.

For the parked case, I add a branch. When the aircraft is in the boarding phase and has not yet been sent a plan, it raises the event with the current leg's airports and plan. The current leg's `haveSent` is marked first so the event fires once per leg, and the two next-leg paths set it too. The delegate signature changes, so every handler must take four arguments, including the existing test lambda. A client test should check two things. First, the parked aircraft gets a plan whose destination is its first leg's arrival before its departure time. Second, after taxi-in and sleep, a second plan arrives whose destination is the next leg's arrival.